The result viewer crashes on some result sets. A result without a "modeltype" metadata entry throws instead of being treated as a non-projection model. A result that has no projection scores, projected residual variance or projected explained variance also throws, from the 3D scores plot and from the residual/explained-variance plot. In addition, the X-loadings leverage plot shows every column even when a maximum number of PCs is set, while it should show only the first maxPC components. The viewer should degrade gracefully and respect the PC limit.

Right now the constructor calls type.CompareTo("projection") on the result of GetMetadata("modeltype") without checking for null, so a result with no model type throws a NullReferenceException. The fix is a null guard in front of the comparison. A missing type then falls through to the non-projection branch. I am leaving the culture- and case-sensitive CompareTo alone, as the existing comment documents, so "Projection" still does not match.

In the 3D scores case, the code checks that scores and scoresproj each have at least three columns, but it calls scoresproj.GetSize(1) even when scoresproj is null. Putting scoresproj != null first in the condition means a missing projection lands in the existing status-message path and does not crash. The variance plot is similar. Its guard covers the calibration and validation matrices, and the comment notes the projected matrices are not part of the check, yet those matrices are wrapped below just like the others. So I add resvarproj and expvarproj to the guard and correct the comment. With that, plot2 stays null whenever anything is missing. I should still look at whether code after the guard handles a null plot2.

For plot15, SetMatrixPCALeverage gets the full matrix. Other plots in this file probably already limit columns through MatrixTransWrapper with a "1-N" range, so I use the same wrapper here when maxPC is non-zero. A maxPC of 0 keeps the unwrapped matrix, meaning no limit. Tests should cover these cases: a missing modeltype, a null scoresproj with three or more score columns, a null resvarproj or expvarproj, and a leverage plot whose columns are truncated only when maxPC is greater than 0.